Across the hero upgrade, store, status button and customisation scripts, boolean flags are assigned with redundant `condition ? true : false` ternaries, such as `action = LocalDB.Instance._HAS_TANK > 0 ? true : false`. The pattern is noisy, trips style analyzers, and hides what each check actually tests. The ternaries should go, so that each flag is assigned its comparison directly. Gameplay must not change: every upgrade-available, ownership and unlock flag must come out exactly as it does today for every stored value.

In `UpgradeHero`, the switch over `UpgradeHeroType` sets `level`, `effect`, `action`, `mineral` and `gas` for each hero. For Marine2, Tank, Drone, Flag1 and Flag2, `action` gets `LocalDB.Instance._HAS_X > 0 ? true : false`. The comparison already yields a `bool`, so the ternary does nothing and only adds noise. The same shape appears elsewhere. `StoreHeroItem` sets `_have` and `BtnStatus` sets `has_hero`, in some places from `== 1` and in others from `> 0`. `UpgradeConsume` sets `mineralFlag` from `> 0`. `PBWeapon`, `PBTarget`, `PBMarine` and `PBTank` compute their unlock `b` from `_NO_WEAPON + 1 >= i` or `_NO_CUSTOM + 1 >= i`.

The fix is purely mechanical: assign the comparison straight to the flag. I also drop the wrapping parentheses where they only served the ternary. Assignment binds looser than any comparison, and `+` binds tighter than `>=`. So `LocalDB.Instance._MARINE._NO_CUSTOM + 1 >= i` still means the same thing without them.

The code hints at a bigger cleanup. Each of these switches asks "does the player own this hero" in its own way, so a shared helper keyed on hero type looks tempting. I won't do it here. The checks do not agree: the upgrade paths use `> 0`, while the store item and the store branch of `BtnStatus` use `== 1`. For a stored value above 1 they give different answers. Merging them would quietly pick one meaning, and that is a behaviour change, not a cleanup. So I keep each comparison exactly as written, `> 0` where it is `> 0` and `== 1` where it is `== 1`. I don't touch the cost arrays, the `level - 1` indexing, the effect formatting or the `_HAS_TANK == 1` guard in `PBTank`.

The other files need the same treatment so the pattern is gone project-wide, not just in `UpgradeHero`. More files than the ones I've listed probably use the ternary too. Before I call this finished, a search for `? true : false` (and `? false : true`, which would need a negation) is still needed. I also need to confirm that the `_HAS_*` fields and the `_NO_*` counters are plain integers, so that no operator overload changes what the bare comparison returns.

A test should pin down that the results are identical. For each hero type it should check the upgrade `action`, `mineralFlag`, `has_hero` and `_have` with the stored ownership value set to 0, to 1 and to something larger such as 2. The larger value is the case that separates `> 0` from `== 1`, and the results must not change. For the customisation lists, a test should check `b` at the boundary `i == _NO_CUSTOM + 1` and at one index past it, so that the inclusive `>=` is kept.